Grouping in the trading name search grid leaves the last data rows ungrouped. When group header rows are inserted, the rows at the bottom of the grid never get checked, so they can sit under the wrong group or none. Every data row should be grouped correctly.

The grouping routine walks grid_TN with a For loop that runs from Rows.Fixed to Rows.Count - 1. It skips rows that are already nodes, so a later call can group another level. For each data row it compares the row's ID with currentGroup and inserts a node when the group changes. In VB a For loop reads its upper bound once, at the start. Each node added during the pass makes the grid longer, so the loop ends while the last rows are still unvisited. The more groups there are, the more rows at the end get missed.

I'm changing this to a While loop that checks i against grid_TN.Rows.Count on every pass and increments i at the end of the body. The IsNode check still skips the header rows that were just inserted, so the loop does not treat them as data. Trying to pre-count the nodes would be more fragile. A test should group data that has many distinct groups and check that the final data rows are placed under the right node. It should also check that a second GroupBy call for another level still works.